The SolveRix control library has renamed several of its controls. The combo box is now `MiderexComboBox` and the font picker is now `MiderexFontBox`, and other types have been renamed or moved as well. The barcode form's designer code still creates `ArbComboBox` and `ArbFontBox`, so the project no longer builds against the updated library. This form, and the other forms that use these controls, need to point at the current type names so the application compiles and runs again.

The designer initialisation of this barcode form creates `cbBarcodeAlign`, `cbRotateFlip`, `cbEncodeType` and `cbLabelLocation` as `SolveRix.ArbComboBox`. It creates `editFont` as `SolveRix.ArbFontBox`. Those are the library's old names, and the companion declarations file types the same fields the same old way. It also imports the `ArbBarcodeCoder` namespace, which now goes by `MiderexBarcodeCoder`. The fix is to change only the constructed type in each of those lines, in step with the field declarations, so each field's declared type and its instance match. A type alias or a shim subclass named `ArbComboBox` would also get it compiling, but it keeps the stale names alive and hides the rename. The rest of the solution is already moving to the new names directly. Since these are drop-in renames, the properties set later in InitializeComponent should probably still apply unchanged, though I still need to confirm that the Miderex types expose the same members.

The rename reaches well beyond this file. The login form's `editUsers` and the settings form's date, time and email-port combos need the same treatment. Several files switch `using SolveRix.ArbClass` to `using static`, because ArbClass is now a class. The base of `ArbDBTreeView` becomes `MiderexTreeView`, and `ArbFormMes` becomes `MiderexFormMes`. A stray `using ArbControl` has to go, and one `ArbPlugin.Classes` import is temporarily commented out. The real check is a clean build. After that, opening the barcode form, picking an encode type, align and rotate option, and changing the font should still redraw the barcode as before.